When GetLocalIPAsync is called twice before the first lookup finishes, the first caller's callback is never invoked. The latest callback fires for both lookups instead. Each caller should receive its own result through the callback it passed, even when requests overlap. Only the most recent request needs to stay stoppable, as the method's documentation already says.

Right now GetLocalIPAsync stores the caller's delegate in the static field _callback and starts a thread on the parameterless Execute. Execute reads _callback only after CommunicationHelper.GetLocalIP returns, which can take a while. If a second call comes in during that time, the field is overwritten. The first worker then invokes the second caller's callback, either through the captured dispatcher or directly, and the first caller hears nothing while the second hears twice. The shared state is the cause, so I'll remove _callback entirely. Execute will take the callback as a parameter, and the thread will start from a lambda that captures the callback from that call. A ParameterizedThreadStart with an object cast would also work, but the lambda keeps the type.

The shared _thread field and _uiThreadDispatcher stay as they are. Replacing _thread on each call still means only the latest request can be interrupted, and the doc comment should now mention only the thread, not the callback. I should check whether anything else in the file reads _callback. A test should start two overlapping lookups with distinct callbacks and assert that each callback runs exactly once.